The drawing editor dialog should use the shared drawing type picker from the DrariDor library instead of its own copy in HDialogs.Drawing. Today the dialog still declares and creates the local picker and binds it to the model returned by the controller, so it is tied to a duplicate control that drifts from the library one. After the switch, the Data Types tab should host the library picker, stay bound to the controller's drawing types model, and the dialog should still build and behave as before, including the check when the Properties tab is selected.

Right now the designer field drawingTypePicker is typed as the HDialogs.Drawing Dlg_WU_DrawingTypePicker and is constructed from that namespace in the initialisation code. The constructor wraps it in Dlg_WU_DrawingTypePicker_Impl, sets the picker controller, and passes GetDrawingTypesModel() straight to BindToModel. I am pointing both the field and its construction at DrariDor.Dlg_WU_DrawingTypePicker. I use the fully qualified name rather than a using directive so it cannot be confused with the local type of the same name. The Data Types tab, the Impl wrapper and the controller calls stay as they are.

The model is the awkward part. GetDrawingTypesModel() probably returns a more general type than the HN_DrawingTypesModel that BindToModel expects on the library side. I cast it explicitly and import DrariDor.Hatch, where HN_DrawingTypesModel probably lives. The catch is that the cast throws at runtime if the controller ever hands back a different implementation. I still need to check that GetDrawingPickerController() always yields that concrete model. Changing the controller's return type would be cleaner, but it touches more code than this switch needs.

The new import can make an unqualified TabControl ambiguous, and one already comes from DevComponents. So in tabControl2_Selecting I name System.Windows.Forms.TabControl explicitly, which is the type the sender actually is. The Properties-tab guard behind it, which checks GetIsTitleBlockOrFrame and CheckIfSomethingSelected, keeps its logic. The other editor helpers the dialog relies on, such as the fillet button, copy/paste task, clipboard helpers and splitter manager, need to resolve in HDialogs. Whether the old local picker can be deleted still needs a look for other users. A test should open the dialog, confirm the library picker is created and bound without a cast failure, and check that selecting the Properties tab still runs the title-block check.